The stock withdrawal flow releases the locks on the stock cards before the transaction commits. The transaction reads uncommitted data, so a concurrent withdrawal can read card balances that are later rolled back if writing the accounting entries fails. That leads to wrong stock balances. The cards must stay locked until the whole withdrawal, accounting included, is committed.

Right now the withdrawal method saves the card balances with repositorio.SubmitChanges() and then calls fichaDeEstoqueLockControl.DesbloqueiaFichas straight away. The comment justifies this by saying the accounting step does not touch the cards. After that it builds the entries with service.ContabilizaBaixasDeEstoque, saves them, and only then calls WorkingUnit.CommitTransaction. The justification fails because the transaction reads uncommitted data. Once the locks are released, another withdrawal can lock the same cards and read balances this transaction has submitted but not committed. If the accounting step throws, those balances roll back and the other withdrawal has worked from values that never existed.

The fix is to move the unlock, and the reset of idsFichasBloqueadas to null, to just after CommitTransaction and before the events are published. That keeps the existing guard against a double unlock: if publishing fails, the catch handler finds null and does not release the cards again. If the accounting step fails, idsFichasBloqueadas is still set, so the catch handler still releases them. The event publishing and its comment stay where they are. A test should show that a second withdrawal on the same card cannot get the lock while the accounting step is still running, and that a failure in accounting rolls back and unlocks exactly once.